The delivery-note (albarán) business layer reaches its data-access object by casting a loosely typed field to AlbaranesDAL again in every method. Each listing, search, update and devaluation call repeats the cast. A mismatched DAL is only discovered at runtime as an InvalidCastException, and the noise hides what each method actually forwards. I want the albarán business classes to know at compile time that their DAL is an AlbaranesDAL, so the calls need no casts. Every method should keep passing the same arguments and returning the DAL's result unchanged.

Every forwarding method in this class follows the same pattern. It logs a trace line through TelmedorLog, then returns the result of a call on _dal after casting it to AlbaranesDAL. The cast covers ListadocPorFactura, the two transit variants, and the whole family of ListadoPorFechaIO… listings by invoice, client range or list, delivery-note range, group and article codes. The sibling files do the same for invoice-field updates, the VelverA listings, searches by expedition or collection, the number counter, and devaluation and status updates. None of these methods does anything with the cast except call a method that only AlbaranesDAL has.

The casts are needed because _dal is probably declared in a shared base as the general DAL type rather than the albarán-specific one. The compiler therefore cannot see the albarán methods without a downcast. The real fix belongs where the field's type is decided. The albarán business classes should expose their DAL as AlbaranesDAL, most likely through the base class's type parameter or a field typed for this entity. With that in place, every call site becomes a plain _dal.Method(...) call. I need to confirm how the base declares _dal before settling on the mechanism, since that part sits outside these hunks.

The code suggests two easier routes. One is a private property that wraps the cast once. That tidies the call sites but keeps the failure at runtime, and the type is still a lie to the compiler. The other is an as-cast with a null check. That would turn a loud exception into a null result or a quiet failure, which is worse. Fixing the declared type is the only option that moves the mismatch to compile time. It also lets the tooling follow each listing to its DAL query directly. One comment here already warns that the BLL name differs from the DAL method, so that kind of navigation matters.

I need to check every place that assigns _dal for these classes: constructors, factories, and any subclass or test double. If anything hands in a DAL that is not an AlbaranesDAL, that spot stops compiling and needs its own decision. The overloads sharing names, such as ListadoPorFechaIOClientesGrupoFacturados with a client array and the ClienteI..ClienteO range versions, keep the same argument lists. Overload resolution should therefore land on the same DAL methods as before. The trailing null or _tx transaction arguments also pass through untouched. The comment above ListadocPorFactura says the cast throws InvalidCastException. Once the cast is gone that sentence no longer describes the code and deserves a look. Its other point, that the DAL result is returned unchanged, still holds.

The scope is wide: this file plus at least three sibling partial or related classes. Further files in the business layer probably change too. I will sweep for any remaining "(AlbaranesDAL)_dal" occurrences so none is left behind, because a leftover cast still compiles and would hide an incomplete conversion. The trace calls, return types such as ResultVO<BindingList<AlbaranVO>>, ResultVO<decimal> and ResultVO<long[]>, and the early return in the counter when alb_rs is not Ok stay as they are.

The compiler is the main check here. A build with no remaining casts proves the typing is right. A test should still pin down the forwarding behaviour. Build the business object over a recording or stub AlbaranesDAL and call a few representative methods, including both same-named overloads and one transactional update. Assert that the expected DAL method received the same arguments and that its ResultVO, including a failed one, comes back unchanged.